The document payload only exposes its platform and pending model id lists as raw lists. Every caller has to check emptiness and avoid duplicate ids by hand, which is easy to get wrong. The payload should guard its own model id bookkeeping, so no id is recorded twice.

Right now the payload class exposes PlatformModelIds and PendingModelIds as plain List<Guid> properties. Anyone recording a model id calls Add on the list directly. Nothing stops the same Guid from going in twice, and each caller writes its own Count > 0 check. Since the list is also what gets saved with the document, a duplicate probably persists and then shows up wherever the ids are iterated.

I'll add HasPlatformModelIds and HasPendingModelIds, AddPlatformModelId and AddPendingModelId that skip ids already present, and RemovePendingModelId. There is no remover for platform ids, since I only need to retire pending ones. I'll keep the lists as List<Guid> rather than switching to a set. That way serialization and the existing interface members stay as they are, and a Contains check is cheap for short lists. The interface needs the same new members. Call sites that touch the lists directly still need a look so they can be moved over. A test should pin down three things: adding an id twice leaves one entry, removing an id that is absent does not throw, and the Has properties follow the counts.